The doc comments and inline comments on GetDependingRelatedEntities and GetDependentRelatedEntities in the school entity class describe each list backwards. One list is said to hold entities that must be saved first, and the other entities saved afterward, which is the reverse of what each actually holds. Anyone reading them to understand graph save order gets the wrong picture. The comments should state correctly which related entities are saved before and which after the school, and why.

GetDependingRelatedEntities returns _mmSchoolNotice when it is set. Its summary calls these entities "which have to be saved first", and the inline comment says MmSchoolNotice is saved before the school. The comment itself claims this matches the save order the framework uses. The one-to-one is keyed on SchoolId and is flagged false in the sync calls, so this side is not the FK side. That makes the school the PK side, and MmSchoolNotice has to be saved after it. GetDependentRelatedEntities returns _selveTixType, and its summary says those entities are saved after this one. But the school holds SelveTixType's key in ServiceTypeId, so SelveTixType has to be saved before the school. The two summaries have been swapped.

I'm only rewriting documentation. Each summary should say which side of the FK this entity is on and when the listed entities are saved. The inline comments should say the same thing. The method bodies and names stay as they are, because the framework calls these overrides by name and their contents already match the relations. Reordering the returned entities would break save ordering rather than fix it. I'll also keep the remark that the framework uses these two lists to order graph saves. No behavior changes, so there is nothing new to test. A graph save of a school with a notice and a SelveTixType would confirm that the comments describe the real order.